The VSS and MAPI tabs in the options dialog are built with compact object-initializer syntax. That does not match the explicit, one-property-per-line style used elsewhere in this setup code. It may also not suit every toolchain or tool that has to read this code. The two tabs should be set up in that same plain style, and they must look and behave exactly as they do now.

Right now `VSSTab` and `MAPITab` are each created as a `YaTabPage` in a single object-initializer expression. Each sets `Name`, `BackColor` (white), `Dock` (fill), `ImageIndex` (-1) and `Text`, with the text taken from `ResourceStrings`. They are then added to `OptionsTabControl`, VSS first and MAPI second, before `CreateVSSAndMAPIPages` runs. The initializer form is probably the odd one out in this construction code. It also needs a newer C# feature than the rest of the setup seems to rely on, so I want to rewrite both as a plain constructor call followed by separate assignments, in the designer-like alphabetical order: BackColor, Dock, ImageIndex, Name, Text.

The values stay identical. The only real difference is that `Name` is now assigned after `BackColor`, `Dock` and `ImageIndex` instead of first. On a tab page that probably has no side effects, but it is worth a quick look at whether `YaTabPage` overrides `Name` or reacts to it. The adding to `OptionsTabControl` and the call to `CreateVSSAndMAPIPages` stay unchanged. Other initializers in related files may need the same treatment, and that still needs checking. A test should confirm that both tabs still appear in the same order with the resource-string captions, a white background, fill docking and no image.